Every call to EventCenter's Register, Unregister and SendEvent makes the caller cast its event enum to an integer, sometimes int and sometimes ushort. The casts clutter the code and hide which enum an event belongs to. Callers should be able to pass the enum value directly.

Right now this window's RegisterEventHandler and UnRegisterEventHandler pass (int)EventCenterEnum.RequestTargetInfoFinish to EventCenter.Instance, with ShowSmallTarget as the handler. The same cast pattern appears across the codebase with many enum types: EventEnum, GameEvent, QCEvents, DDZEvent, GlobalEvent, CharactorDataEvent, EventEnumDefined. One caller even casts UI_TYPE to ushort. The register and unregister calls in a pair must produce the same key, and a scattered cast makes it easy for them to drift apart.

I plan for EventCenter to accept enum arguments directly, probably through a generic or Enum-typed overload, while keeping its integer key internally. Then every call site can drop its cast. That has to happen in every file that uses these calls, including SendEvent callers. I still need to check how the new overload converts values. The ushort caller must land on the same key it does today, and enums from different types that share a numeric value must keep behaving the same. A test should confirm that registering with the enum and sending the old integer still reaches the handler, and that Unregister removes it.